Users of a server data source with several vaults can't switch vaults from the main window. Today they only ever see entries of the vault that is open. They need a menu entry to pick another shared vault or their private vault, and then see that vault's entries.

The action state manager holds lazily created ActionState objects, one per menu command. Each one has Visible, Enabled and Command delegates, like the web browser URL state next to it. None of them covers changing the vault, so the menu has nothing to bind a vault item to. I'll add a lazily cached state. Its visibility and its enablement both come from SupportRepository(states), so the item appears only for data sources that have repositories. I could reuse the AllowEnabledEvenOffline pattern the URL state uses, but I'm leaving that out, because switching vaults needs the data source itself. Whether that is right offline still needs a check. The command delegates to ActionManager.ChangeRepository.

That method does the real work. It resolves the parent shared data source even when the private vault is the one open, and it appends the private vault to the list. It then switches DataSourceService.DataSource, changes the repository and refreshes the view. The main window's reload has to refresh the data source settings before Engine.Load, and the menu needs an "lblVaults" item. A test should pin three things: the item is hidden when repositories aren't supported, picking the private vault makes it the current data source, and cancelling changes nothing.